Several methods in this game-character code use placeholder local names that say nothing about their purpose. There is a boolean called `flag` in the attack-start logic, another `flag` in the active-skill decision, and a `vector2` in two places where the knockback direction is blended. Anyone reading or changing these methods has to trace each variable back to find out what it means. Please give these locals names that describe their role, so the attack, skill and fly-vector logic reads clearly. Behaviour must stay exactly the same: this is purely a readability clean-up.

In the attack-start block, guarded by `!f_attackStarted`, a local `flag` is set to true in two cases. The first is when the attack type is NORMAL and the animator parameters include `PARAM_NAME_ATTACK_THROW`, in which case that parameter is also reset. The second is any other attack type. When `flag` is true, `f_attackStarted` is set and the throw sound plays. So the boolean really means "the throw is happening now", and I'll call it `throwing`.

In the active-skill block, guarded by `GetConfuseTurn() < 0`, another `flag` starts as "the character has an active skill". It is then reset and recomputed for two groups. For HIT_STOP, ZTORM and ATTACK_CONFUSE, it becomes true if any non-fainted character is shot. For CLONE, it becomes true if every skill enemy is fainted. After that it decides whether the skill is tried, subject to the `maxAttackUsed` check. `useSkill` describes that decision better than a generic name.

The two fly-vector blocks follow the same pattern. `vector2` takes the normalized velocity of the attacking character, or the fly vector of an enemy. Its x is given the sign of the damage direction, its y is made non-negative for ground habitation, and both are scaled by `flyDistance`. It is then averaged with `f_flyVector`. It stands for the attacker's push direction, so `attackVector` fits. Each block declares its own local, so both can use the same new name. I should still check that no other `attackVector` is already in scope in either enclosing method, because a name that matches an outer local is a compile error in C#. The same goes for `throwing` and `useSkill` in their methods.

I considered going further, for example pulling the skill-eligibility logic into a helper method, or merging the two near-identical fly-vector blocks. Both would change the shape of the code, and that carries a real risk of subtle behaviour changes in logic that depends heavily on ordering. The point is readability with zero behaviour change, so I'm limiting it to renaming locals in place. The other generic names such as `vector` and `angle` are reused many times across these blocks, so renaming them would touch much more. I'll leave them alone.

There are no edge cases in the usual sense, because the names are all method-local and nothing outside refers to them. The main risk is a missed occurrence. Every read and write of each old name inside its block has to be updated: the `else` branch assignment, the final `if` check, and each use of x and y in the blended vector arithmetic. If one is missed and the old name no longer exists, the compiler flags it. If the old name still exists in an outer scope, the compiler would not catch it, so I should check that too.

There is nothing new for a test to pin down. The useful checks are that the project compiles, and that existing play behaviour is unchanged when the throw animation parameter fires, when skills trigger, and in the knockback direction. If any tests cover skill use or fly vectors, they should pass without being touched.